Several places in the warehouse posting code compare document types against bare numbers. The sales return request branch checks 234000031, and the production-related logic checks -5001, -5002 and -5003. These magic numbers hide which document type is meant, and they can silently drift from the document-type enumeration the rest of the code already uses. Every such comparison should be written against the named document types so readers can see the intent. Behaviour must stay exactly the same.

In this file the sales return request code compares BaseDocType with the literal 234000031 in three places. The first picks whether the base line is looked up through GetSalesReturnRequestLines or treated as a delivery line. The second and third choose between BoObjectTypes.oReturnRequest and oDeliveryNotes when copying user fields, once per line and once from firstBaseDocType for the header. The surrounding comment even has to explain that this number is "the one the code treats as a sales return request". Nearby code already compares against TelmeLorSet.VVDocumentTypeEnum.ProductionOrders, so a named form exists and the literals are just inconsistent.

My fix is to replace each literal with a cast of the matching VVDocumentTypeEnum member, SalesReturnRequest in this file. I keep the existing (int) cast on the left side and cast the enum member on the right, rather than comparing enum to enum. That keeps the change purely textual and avoids any question of how BaseDocType is typed. The same cleanup goes into the related files. There, -5002 becomes IssueForProduction, -5001 becomes ReceiptFromProduction and -5003 becomes ReturnFromProduction, covering the receipt/delivery flags, the per-user separation filter and the production order counting. I am not adding a local constant, because the enum is the shared source of truth.

The main risk is a wrong value. Before relying on this, I need to confirm that SalesReturnRequest really equals 234000031, and that the three production members equal -5002, -5001 and -5003 in that pairing. A mismatch would quietly send return requests down the delivery path or miscount production lines. A test should assert these numeric values directly. A second test should check that a line based on a sales return request still resolves to oReturnRequest, and that any other base type still falls back to oDeliveryNotes.